The scrolling friendly-links block writes each link's Url, Logo, Remark and Name from the database straight into the page markup. A remark or name containing a quote, ampersand or angle bracket breaks the surrounding HTML, and a URL with an odd scheme still becomes a clickable link. Text should display exactly as entered. Only relative addresses and the usual web, FTP and mail schemes should be honoured; anything else should fall back to a harmless placeholder link.

The loop over `ld.GetLinks("pass", 1)` builds an anchor per row. It uses an image when `Logo` is non-empty and the `Name` text otherwise. Every field is concatenated raw, with `Url`, `Logo` and `Remark` placed in attributes delimited by single quotes. So a stored apostrophe ends the `title` or `href` value early, and `<` or `&` in a name is read as markup. I want one small helper that HTML-encodes a value. `HttpUtility.HtmlEncode` may leave the single quote untouched, and these attributes are single-quoted, so the helper also replaces `'` with `&#39;`. I use it on `Remark` in both branches and on `Name` in the text branch. Whether `System.Web` is already imported in this file still needs a look.

URLs need more than encoding, because a well-formed value can still carry an unwanted scheme. I'd rather allow a few schemes than block a list of bad ones. The second helper trims the value. It returns it unchanged when there is no colon, and also when a `/`, `?` or `#` comes before the first colon, since then the colon sits in a path or query, not a scheme. Otherwise it lowercases the scheme, keeps http, https, ftp and mailto, and returns "#" for anything else. Its result is then encoded too, for both `Url` and `Logo`.

Tests should cover a remark with an apostrophe and an ampersand, a name with angle brackets, and a relative path with a colon after a slash. They should also check that an uppercase "HTTP" scheme is kept, that an unknown scheme becomes "#", and that leading spaces before a scheme are trimmed.